Three class-hierarchy mappings in the NHibernate mappings, for DCs, Documents and Inspections, each spell out their discriminator column in the same way. Each uses its own column name, but all set the same length of 128 and all make the column not nullable. Because the settings are repeated, a change to the length or nullability could reach one table and miss the others. I'd like these mappings to state the shared rule in one place, so each hierarchy only names its column. The resulting schema must stay exactly as it is today.

Right now the DC, Document and Inspection class mappings each pass a lambda to Discriminator. The lambda sets the column name (DCType, DocumentType or InspectionType), then Length(128) and NotNullable(true). Only the column name differs between the three. The rest encodes one rule: the discriminator holds a class name, so it needs room for one and must be present. Document and Inspection set it with DiscriminatorValue(nameof(...)), and DC is mapped as abstract. Since the rule is written out three times, a future edit could make the hierarchies drift apart.

The file already has a pattern for this. OwnedCollection is a small internal static class that captures a shared mapping convention. I'll add one next to it in the same style, ClassNameDiscriminator, whose In(column) returns an Action<IDiscriminatorMapper> that applies the column, the length and the nullability. Each mapping then reads Discriminator(ClassNameDiscriminator.In("...")). Returning the action, rather than writing an extension method on the class mapper, keeps the call site looking like the other Discriminator and Property calls. It also lets a hierarchy add more settings later by composing with it if it ever needs to. The column names stay at the call sites because they really are per table.

Nothing else should need to change. The generated mapping ought to be identical, so the DiscriminatorValue calls, the abstract flag on DC and the subclass mappings stay untouched. I should still check whether any other mapping in the project declares a discriminator by hand and should use the helper. A useful test compiles the NHibernate mapping and asserts, for each of the three hierarchies, that the discriminator column has the expected name, length 128 and not-null. That pins the schema so the refactor can't change it silently.